In the yellow page module, two things are wrong. The spacing after 会社名略名 in the company list does not line up full names by display width. The Excel export also applies the "×" mark for a value of 9 to the wrong column. Both should be correct.

The list items are built as 会社名略名, space padding, a tab, then 会社名. The padding is sized from the byte length of strKJCompName: a length of 12 gets 8 spaces, and anything over 20 gets none. That length comes from LenB. In VB.NET this probably does not give the width-based count the padding needs, and it may not be available at all. I'll use the project's pLenByte helper, which probably returns a wide-character-aware byte count. I still need to check what it counts. The edge cases are mixed full-width and half-width names, and names at or just above 20. The rule itself stays as it is.

In the export, each record field i goes to cell column i + 1. The Select Case marks "×" when pIn2Number of the field equals 9. That branch is keyed on index 15, but the field it is meant for is probably at index 22 in the current query. Index 15 should now fall through to the normal branch. A test should cover a padded line for a 12-byte name. It should also check that "×" appears only in column 23 for a value of 9.